Pressing Down twice in quick succession while dropping through a platform leaves the character unable to land on those platforms for good: the second press seems to remember the "fall-through" state as normal. Separately, a character walking down a slope is sometimes treated as airborne and switched into the jump state. Both should be fixed: repeated Down presses must always give the platforms back once the drop ends, and standing on a slope must not count as being in the air.

Down sets state to Jump and starts DownJump(0.2f). DownJump swaps PlatformMaskDown for PlatformMaskDownJump and, after the wait, restores whatever mask was current when it was called. If a second Down arrives inside that 0.2 s window, the second coroutine captures the already-swapped mask as the one to restore. So when both finish, PlatformMaskDown stays on the fall-through mask permanently. The simplest guard is in Down itself: start the coroutine only when PlatformMaskDown differs from PlatformMaskDownJump. A second press still sets the Jump state but starts no second swap, and the first coroutine restores the real mask. If the two masks happen to be configured identically, no swap starts at all, which is harmless because a swap would change nothing. I'll also note this in the DownJump summary.

In MoveVertically, the equality check on rayDistance against Mathf.Abs(deltaMovement.y) + skinWidth is used as "nothing was hit, so we're in the air". But the branch for a downward move (deltaMovement.y < 0) that hits what it treats as a slope does a continue before rayDistance is shortened. A slope hit is then indistinguishable from no hit, and state flips to Jump. I'll record that case in a local isOnSlope flag and require it to be false before setting Jump. That is better than shortening rayDistance there, because that would change the movement result.

A test should press Down, press it again about 0.1 s later, run past the wait, and assert that PlatformMaskDown equals its original value.